When the reference-diagram card option is on, the reference diagram thumbnails in the card view do not draw under Mono. The list looks populated, but painting its images fails. The thumbnails should render, both for multiple diagrams per item and for the single diagram case.

Right now, for each reference figure file that exists, the code loads the original with Image.FromFile and builds a 70×70 thumbnail with CreateThumbnail. It adds the thumbnail to the imgs ImageList and adds an item to LvReferenceDiagram. Then it disposes both the original and the thumbnail. The single-diagram branch using EizenInfo.RefDgmFileName does the same thing. The comment there assumes the ImageList keeps its own copy. Mono's ImageList does not. It holds on to the image object it was given and draws from it later, so by the time the list paints, the thumbnail has already been disposed.

The fix is to stop disposing the thumbnail in both places and keep disposing the original, since the thumbnail is a separate bitmap. I'll rewrite the comment so nobody puts the dispose back. The thumbnails will now live as long as the ImageList. Tests should turn on Select_ReferenceDiagramCard and check that the first card's LvReferenceDiagram has exactly one item. They should also check that LargeImageList.Draw onto a bitmap succeeds.